Two actions in the contacts controller use misleading or non-conventional local variable names. In the action that re-renders the rating views, the strings holding rendered HTML are named as if they were models. In the Exportar action, the permission flag is named in PascalCase, which reads like a property or type rather than a local. These names make the code harder to read and review. Locals should follow the usual C# camelCase convention and describe what they actually hold. Behaviour and the JSON response shape must not change.

In the rating action, the code builds an `avaliado` model and a `contato` model, then passes each to `RenderViewToString` for the AvaliacaoNotas and AvaliacaoMedia partials. The results go into locals called `modelAvaliacao` and `modelMedia`, yet they are HTML strings, not models. That is confusing because the real models sit right beside them. The JSON already labels these values `HtmlAvaliadoModel` and `HtmlContatoModel`. So I'm renaming the locals to `htmlAvaliacao` and `htmlMedia`, which match what they hold.

In `Exportar`, the local `PodeExportar` starts as true and is then overwritten by `UsuarioPossuiPermissao` for the export-contact-to-office feature. When it is false, the method returns null. A PascalCase local sits badly next to the camelCase locals in the rest of the controller, so it becomes `podeExportar`. I'm leaving the redundant initial `true` and the early `return null` as they are. Changing either would alter behaviour or widen the scope of what should be a naming-only cleanup.

The JSON property names `Result`, `HtmlAvaliadoModel` and `HtmlContatoModel` stay exactly the same. Client-side scripts probably read them, so only the local identifiers on the right-hand side change. All uses are inside these method bodies, so nothing elsewhere needs updating.

A test, if one exists, should confirm two things. The rating action still returns those three JSON keys with the rendered HTML. `Exportar` still returns null when the permission check fails.